The DBC invoicing step builds its invoice lines through a separate helper, apart from the rest of the library's invoice-line logic. It should build and fill its lines through that shared logic, so every invoicing path produces the same lines and the step keeps compiling as the library is reorganised.

Right now the routine checks the DBC data with ControleerDBCData and gets an empty line table from FactuurRegelBerekening.FactuurRegels(). It reads runnummer from system table 365 for the Vestiging. Then, for each DBC row, it copies fields such as HoofdDiagnoseCode, BehandelasGevalideerd and Machtiging into a new line and hands it to FactuurRegelBerekening.VulFactuurRegel with Vestiging and runnummer. The library is being reorganised around shared layers, and the invoice-line construction probably now belongs under ohw. Keeping a second path through FactuurRegelBerekening would let the two drift apart, or break the build if that class goes away. So I only change where the two calls go. The arguments, the loop, the runnummer lookup and the early return on bad DBC data stay as they are.

I still need to confirm a few things. The table from ohw.FactuurRegels() must have every column this loop writes. ohw.VulFactuurRegel must take the same three arguments and must not need setup that FactuurRegelBerekening did on its own. Other callers of FactuurRegelBerekening need a look too. A test should check that one DBC row gives a filled line with the copied diagnosis, validation and authorisation values and the current run number.